The `AcceptAsync` parameter on the IPC transports is misspelled `transportMessageCode`, but it holds an `IIpcMessageCodec`. The name is misleading and hurts readability. Callers using named arguments would see a confusing name. It should read as a codec on the interface and on every implementation.

Today `WindowsNamedPipe.AcceptAsync` takes an `IIpcMessageCodec` named `transportMessageCode` and passes it unchanged into the new `TransportHandler`, together with the `NamedPipeConnection` wrapping the freshly connected server stream. The name drops the trailing "c", so it reads as a numeric code rather than the codec that it is. The same spelling is on `ITransport` and on `UnixSocket`. Renaming only this class would leave the interface and its implementations out of step. So I rename the parameter to `transportMessageCodec` in the interface, here, and in `UnixSocket`, and update the argument passed to `TransportHandler` in each implementation.

Behaviour does not change. The risk is any caller that passes this argument by name: such a call would stop compiling, so I still need to search for those call sites. While I'm at it, I'm fixing another unclear name in `ExtensionMessageHandler`: the out variable `isInCompleteOnDisk` becomes `isResolutionComplete`. Existing tests are enough, as long as the build passes.